Two test files each start the program under mono with their own copy of the same process-starting code. The copies have already drifted apart: one sends HTTP through a dead proxy and points the settings at a temporary folder, and the other does neither. That makes the tests inconsistent and harder to maintain. Every test should launch the program in one shared way.

Today the settings test builds its own ProcessStartInfo for "mono WebCamSaver.exe /s". It sets XDG_CONFIG_HOME to a fresh folder, sets MONO_IOMAP to "all", and sets http_proxy to 127.0.0.1 on Helpers.DeadPort() so no cam answers. It then waits up to 60000 ms for the process to exit. Another test class has a private RunProgram that sets only the working folder and MONO_IOMAP. Its "/u" run therefore is not shielded from the network. I want one helper in Helpers that takes the folder, the mode and a config folder.

The dead proxy always applies. XDG_CONFIG_HOME is set only when config is not null, because the "/u" test has no config folder and passes null. The settings test then calls the helper with BaseDirectory, "/s" and its config folder, and drops its System.Diagnostics import. The other class deletes its private copy. The assert on the 60-second exit stays inside the helper. One thing still needs a look: whether the "/u" test still behaves correctly now that it runs behind the dead proxy.